On Mono, renaming a dog in the dogs form and then changing another field before saving goes wrong. The list is sorted by name, and the rename moves the record to a new position while it is still being edited. Editing several fields and saving should give the same result as on Windows Forms.

Today OnEdit only remembers MainBindingSource.Current in _savingObject and returns. Windows Forms opens an edit on the bound row before a binding writes to it, so each field change is held until the save. Mono writes straight through to the row. In a list sorted by Ime, the new name moves the row as soon as the user leaves the name box. The later edit to polIDComboBox then probably lands on whatever record is current at that position, or the save targets the wrong one. The fix is for OnEdit to call BeginEdit itself when the current object is an IEditableObject. That makes Mono behave like Windows Forms and leaves the rest of the save path as it is. Objects that are not IEditableObject are skipped.

The existing test in FormsTests should gain a scenario. It clicks Edit, renames Ara to Zora, calls ValidateChildren so the name is written as the user leaves the field, sets the sex combo to 1, and saves. It should then check that the saved dogs are Rex (Nemački ovčar) and Zora (Pudla). It should also check that grid row 1 now shows Zora with Mužjak, which proves the second field went to the moved record.